When saving an operation record in the GuardianWeb import data layer fails, the error is only logged at Debug level and then dropped, so callers believe the save succeeded. A failed save should surface to the caller so that import problems are noticed and handled instead of silently lost.

Today the method builds an SQL string, with quantities such as qtdeLitros and valorOperacao formatted with "#0.00" and commas replaced by dots, and runs it through base.ExecuteNonQuery inside a try/catch. The catch writes "Erro ao executar comando:" plus the SQL and the exception message to LogProvider.LogAtual at TipoMensagemLog.Debug and does nothing more. The method therefore always returns normally, and a constraint violation or connection failure looks exactly like success. The comment above the block says this outright.

I want to keep the Debug log entry, because the SQL text is useful for diagnosis, and then rethrow with a bare throw so the original stack trace survives. Returning a status flag would force a change to the method's signature and every caller. The comment has to be updated to say the error is rethrown. Callers probably need a look, because any that relied on the silent swallow may now abort an import loop. A test should make ExecuteNonQuery fail, then check that the exception propagates and that the log message is still written.